The licence handler does not build. It refers to ServerSettings, LicenseAttributes, ClientEnvironment, LicenseException and other short names that nothing in the file resolves. It also records the USE-SUBMONITOR grant on a server-settings type that has no monitor-flag field. The handler needs to compile again, and the sub-monitor grant needs a real process-wide home that monitoring code can read.

Today LicenseHandler uses a set of short type names (ServerSettings, LicenseManager, LicenseAttributes, LicenseKind, ClientLicenseInfo, LicenseTypeManager, among others), but the file only imports namespaces such as oz.framework.cp and oz.framework.log. I plan to map each name to its concrete type with using aliases at the top, the same way the neighbouring files do, and to add oz.framework.version. One target, zWjZ, has an unclear name, but it is the type the rest of the server already uses, so I alias it rather than rename it.

The MonitorFlags writes are a different problem. Even with ServerSettings aliased to oz.server.OZService, that class probably has no such member, and adding licence bookkeeping to the service type mixes concerns. So both places that handle USE-SUBMONITOR will write to a small static licence-state holder. Those are probably the licence-file path and the registry fallback. The holder keeps the monitor bits next to the bare-server flag. The behaviour stays the same: a case-insensitive "true" ORs in bit 1 and nothing clears it. Readers of the old field still need a look. A test should load a licence with USE-SUBMONITOR set to "TRUE" and check that bit 1 is set on both paths, and check that a null value or any other value leaves the flags alone.